When a projection is passed to FindByPK or FindByPK1, any extraWhere filter is evaluated against the projected shape rather than the entity. A filter on a column that is not in the projection fails, which is surprising. The filter should be able to name any entity column, whether or not the projection includes it, across all these lookup helpers.

Right now both FindByPK and FindByPK1 start from findByPK(dc, Cd_AR, Id_LSRevisione). They apply Select("new(" + projection + ")") first and then Where(extraWhere). With dynamic LINQ, the Where therefore resolves member names against the anonymous projected type. So "Prezzo > 0" works only if Prezzo is in the projection list. Reversing the order, filtering first and projecting last, makes the filter see the full entity and leaves the projection as the final shape. That is the natural meaning of an extra filter on a key lookup.

One edge case: a caller that currently filters on a projected member still works as long as the projection uses plain column names. It can break if the projection aliases or computes a member and the filter names that member, so call sites probably need a look. A null projection or null extraWhere behaves as before. The same swap belongs in every generated entity class with these helpers, for both variants. One class has a comment that describes the old order and needs rewording. A test should project one column, filter on a different column, and check that the expected row, or null, comes back.